In the cake-delivery scene, two things misbehave. First, the "next" button (next_1) slides onto the screen after the fifth customer even when that delivery was wrong, so a player can move on without having earned it. It should only appear when the fifth delivery is correct. Second, after any pause and resume, the ingredient selection is restored whenever an order has ever been placed, even between customers when no order is on the board. Resuming should only restore ingredients while an order is actually pending, that is, from the time it is shown until the tray is delivered.

In the fifth-customer check, the iTween.MoveTo on next_1 sits after the whole if/else. It therefore runs both when the delivery was correct (good_job_cmplt plays) and when it was wrong (oh-no plays and the cake colliders are disabled). The comment there even says so. The simplest fix is to move the tween into the correct branch, right after good_job_cmplt plays. A failed fifth delivery then leaves next_1 where it is. I keep the note that next_1 is turned off again after the tenth correct order, since that code is unchanged.

The resume problem comes from b_cake_order. The order-display routine sets it to true, and nothing in this class ever clears it. So the check in Update on b_cake_order && b_resume is true for every resume after the first order. I could add a new "order pending" flag, but b_cake_order already means "an order is on the board" and is used only as this gate here. Clearing it in the method that resets tray_items and starts the delivering_order coroutine gives it the life span it should have: set on show, cleared on delivery. The pause logic reads b_cake_order1, which stays separate, so pause behaviour should not change. I still need to check whether other scripts read b_cake_order through GameManager and expect it to stay true.

As for edge cases: if the player pauses during the delivering_order coroutine, the flag is already false, so no ingredients are re-picked. That is what I want. The next customer's order sets the flag again before any new resume matters. The comments next to the resume check and the b_cake_order1 assignment need updating to describe the new life span.

A test should check that a wrong fifth delivery leaves next_1 in place and a correct one moves it to (3.7, 1.8). It should also check that a resume after a delivery but before the next order skips the ingredient re-pick, while a resume while an order is shown still runs it once and clears b_resume.